Several test classes for the model controller each define their own private helper that opens a transaction on an executable application, runs an edit through the service provider and commits it. The copies have drifted apart. Some take a description and some do not, and each file carries its own alias for the Services IServiceProvider. I want a single shared way for tests to run a one-off edit on an application, available from the test host, so every test class uses it the same way. It should also let a test choose not to commit, or make the transaction hidden, without writing transaction boilerplate.

Right now ExecutableApplicationTests has a private static Edit(Host, IExecutableApplication, Action<Services.IServiceProvider>). It calls ServiceFactory.GetTransaction(ea, true, "edit") in a using block, invokes the action with transaction.ServiceProvider and then commits. The file imports Services only for that signature. Other test classes have similar helpers. One takes a description string ("configure", "reset", "bypass off"), and another uses a different alias, ServiceProvider, for the same interface. So the same four lines exist in several places with slightly different shapes, and adding a variant means touching each file.

The natural home for this is the Host test fixture. Every test already creates one with `using var host = new Host()` and reaches ModelController through it. An instance method Edit(ea, description, edit) on Host removes the host argument, and the description becomes a normal parameter instead of something some copies hard-code. I'm adding optional commit (default true) and hidden (default false) parameters. GetTransaction evidently accepts a hidden flag, and tests that want to check rollback or hidden-transaction behaviour currently open transactions by hand. Given the defaults, the existing call sites behave exactly as before. I considered a static extension class or a shared base test class. Host is already the per-test fixture and owns ModelController, though, so a plain instance method there is the smallest step.

In this file every call becomes host.Edit(ea, "edit", sp => ...). I keep "edit" as the description because that is what the private helper passed, so transaction descriptions stay the same. The private helper and the Services alias then go away, and nothing else in the file needs that alias. The lambdas keep their bodies. Build, the connection and removal test, the naming and metadata test, the runtime-configuration test, the duplicate-id test and the file-system-identifier test all switch over the same way.

Host needs `using torneTec.Veos.Libraries.DataModel` for IExecutableApplication and an IServiceProvider alias pointing at the model controller's Services interface. Without that alias the name would probably resolve to System.IServiceProvider, so it must be aliased explicitly in that file. The other test files drop their local aliases and helpers and move to host.Edit. The ones that already passed descriptions keep theirs unchanged.

Edge cases. When commit is false, the using block disposes the transaction without committing. Presumably that rolls back, but the exact semantics belong to the transaction implementation and are worth checking before any test relies on it. If the edit lambda throws, disposal still runs and nothing is committed, which matches the old helper. Tests like the duplicate-id one depend on Messages being filled during the commit, and that stays the same because commit still happens inside Edit. Transactions opened manually in some tests, such as the "nine" one, can stay as they are. They inspect state before committing, which the helper does not cover.

No new behaviour is under test here. The existing suites are the check: they should pass unchanged, including the undo assertions that use GetTransactionManager(ea).UndoLastTransaction() and depend on each Edit being its own committed transaction. A later test could use commit: false to show that an uncommitted edit leaves the model untouched, but that goes beyond this consolidation.